Across the interop layer, many files declare a local alias `NativeAPI` that only renames the `Native` namespace. Every native pointer, enum and status code is therefore spelled two ways in the codebase, which makes searching and reading harder. Every file, including the CadDocument wrapper, should refer to native types directly through `Native`, with no change in behaviour.

Today CadDocument opens with `using NativeAPI = Native;` and spells its borrowed pointer as `NativeAPI.ICadDocument*` in three places: the `m_document` field, the constructor parameter, and the return type of `NativeInstance()`. The alias only renames the namespace and adds nothing. The same pattern appears in CadCommandManagerInternal, DocManagerInternal, UnknownExceptionInfoProvider and Throw. The result is that a grep for `Native.ICadDocument` or `Native.ErrorStatus` misses most of the real uses. I want a single spelling. An alias with a clearer name would still be a second spelling, and a `using static` or a namespace import would hide where the types come from, so I am dropping the alias and writing `Native.` in full.

This is a purely textual change. The types resolve to the same symbols, so the pointer handling, `ThrowIfDisposed`, and the closed-document check in `NativeInstance()` all stay as they are. The alias can be removed one file at a time, and I should search for any remaining `NativeAPI` mentions. A file that still uses the alias without its using line would fail to compile. No behavioural test is needed: a clean build plus the existing tests are enough to pin down that nothing changes.